The test definition and each action serialize their child nodes to XML with the same logic, but that logic is copied into both places. On write, each child is written in ChildNodes order through its own WriteXml, and qualified-identifier attribute children are skipped. On read, Action elements become nested actions and any other element fills an attribute property. Any fix or tweak has to be made twice, and the two copies can drift, so test files may come to round-trip differently at the top level than inside actions. One shared behaviour is wanted, with the file format left unchanged.

Today TestAction.WriteXml loops over its ChildNodes. For each child it skips TestNodeQualifiedIdentifierTestAttribute, looks up the public WriteXml(XmlWriter) by reflection and invokes it. The test definition's WriteXml has the same loop, without the comments. On the read side, TestAction.ReadXml calls reader.Read() to step from its start tag to the first child. It then loops while the reader is on an element: an element named "Action" goes to ReadAction, anything else goes to ReadAttribute with GetAttributeProperty, and reader.Read() moves to the next sibling. The test definition's ReadXml repeats this inside its IsEmptyElement guard, before it checks that the reader is on the matching end element. Nothing is wrong with either copy yet; the cost is duplication.

I'll move both loops into internal static helpers on TestAction, next to the existing ReadAction and ReadAttribute, which the test definition already calls as TestAction members. WriteChildNodes takes the writer and an ITestNode. ReadChildNodes takes the reader, the parent and the property lookup. The reader needs the parent typed for ReadAction and ReadAttribute, so I'll make it generic over T constrained to CompositeActivity and ITestNode. That should fit both callers, though I still need to check that the test definition type meets the constraint and that ReadAttribute accepts a Func<string, PropertyInfo>. Passing the lookup in, rather than calling a virtual method, keeps each caller's own GetAttributeProperty.

A base class or interface method is the other option the code suggests. The test definition and TestAction don't share a serialization base that I can rely on, though, and both already use static helpers on TestAction, so static helpers disturb the least. Ordering stays with the callers: BeforeDeserialize and AfterDeserialize stay in ReadXml around the call. The end-element check in the test definition stays after the call, because the helper still leaves the reader on the first non-element node, normally the closing tag. Its comment should mention both parent element kinds. The empty-element case is still handled only by the test definition's guard; TestAction.ReadXml doesn't guard an empty element before or after this change, so behaviour there is unchanged.

Tests should round-trip a test definition that has top-level attributes, nested actions with their own attributes, and a disabled action, and check that the XML output is byte-identical to the current output. They should also confirm that qualified-identifier children are still omitted at both levels, that child order is preserved, and that a mismatched closing tag under the definition still throws the "Invalid test file!" XmlException.